The per-area energy results come out wrong. The code passes the net floor area straight in as the scaling factor, so values get multiplied by the area instead of divided by it. The results need to be normalized per square metre of net floor area, and a building with zero area must not produce infinite or garbage values.

Right now I convert Geometry.NetFloorArea to a float and pass it as the factor to ExtensionEnergyResult.FillResultsFromAbsoluteValuesAndFactor, FillEnergieResults and FillCommonEnergieResults. These take a multiplier. So every specific value comes out as absolute times area, when it should be absolute per area. The fix is to make the factor the reciprocal, 1 / NetFloorArea. Doing the division here, once, is simpler than changing the meaning of "factor" in every Fill method, and those methods may have other callers. The CyvaNo calculation makes the same reciprocal correction for the thermally conditioned area, so the two stay consistent.

The edge case is a zero or near-zero area, which would divide by zero. When NetFloorArea is below 0.01f, I use a factor of 0, so the specific results come out as zero and not infinity. The variable is still called netFloorArea, which is now misleading, but I keep the change small.

A test should check two things. First, that absolute energy divided by a known area gives the expected per-m² value. Second, that a zero area gives zeros and no NaN or infinity.